In the main window's Setup menu, some dialogs change what the window should show, but the window keeps showing stale content once they close. After "套表设置" or "报表选择" the report tree still lists the old reports. After "合并数据" the task list is not refreshed, even though "接收数据" already refreshes it. The window should reflect the new setup and data right after each of these dialogs closes, with no restart or reselection needed.

Today every Setup menu entry opens its dialog through ShowSetupDialog and then does nothing more, with one exception. The "接收数据" entry opens the receive dialog, and once it returns, the handler calls LoadTaskItems so the task combo picks up newly received data. "合并数据" opens the same NewFrmReviceTotalData dialog, passing true instead of false. It can just as easily bring in new tasks or units, but it skips the reload, so the two entries behave inconsistently. "套表设置" and "报表选择" edit which report sets and reports are in use, yet the tree built by LoadReportTree keeps its old nodes.

The fix follows the existing "接收数据" pattern. Each of the three handlers becomes a block that runs ShowSetupDialog and then refreshes the part of the window the dialog affects. For "合并数据" that is LoadTaskItems. For the two report-setup entries it is LoadReportTree.

I could instead have each dialog signal whether it changed anything, and reload only in that case. That would mean changing every dialog class. An unconditional reload is cheap, and it matches how the window already behaves elsewhere. It also covers the Cancel path harmlessly, because re-reading an unchanged setup gives the same tree.

One edge case needs care: LoadReportTree when there is no task, or when the selected report has disappeared. The constructor now calls LoadReportTree up front for the no-task case, and the format and analysis actions now refuse to run on an empty URptId. That suggests an empty tree is handled, but I still need to check that a refresh doesn't leave rptEdit pointing at a report the tree no longer lists.

A test should open "报表选择" with a dialog stub, change the report selection, and assert the tree's nodes change. A second test should check that "合并数据" refreshes the task list.